Daily tasks never refresh. Once a player finishes and collects all three, they keep the same completed, collected tasks for good, and progress is never reset. We want a fresh set each new day, starting when the shell starts on a later day. The three tasks should be different rows of the daily task table, each starting at zero progress and uncollected. Each should pay a reward from its own row's reward pack, not the fixed default rewards.

Right now the daily task state holds the three slot ids, progress counts in numDailyTask, done and collected flags, and rewardDailyTask, which defaults to two type-3 rewards of 100 and one type-2 reward of 2. Nothing ever redraws these. The store has no record of when the tasks were drawn, so there is nothing to compare the date against. I'll add a persisted long holding DateTime.Today.Ticks from the day of the draw. It is a plain field, so it goes into the save like the other non-ignored members. When today's ticks are greater than the stored value, I pick new tasks.

For the draw I build a list of every row index in DailyTaskDataList. For each slot I take a random entry with UnityEngine.Random.Range and remove it from the list, so no two slots get the same row. I then clear progress and both flags, and set the reward through RewardsPackDataList.GetReward on the row's RewardPackId, which has to be parsed from a string. The method returns whether it drew. ShellManager.Start calls it before Init and saves only on a redraw. I don't reset on the game-play path. This relies on the table having at least as many rows as slots. Old saves load with the field at 0, so they redraw on first start, which seems right.

A test should set the stored day to yesterday with everything done and collected, then restart with a fixed seed. It should check that all flags are cleared, the dialog shows 0/total for each task, and the stored day equals today. It should also check that a type-3 reward matches its pack and that collecting it pays the money. A data test should also confirm every row has a positive total and a reward pack that resolves.